The bridge tests press buttons a player could never press: buttons on panels that are hidden at that moment, and in one spot a path that does not match how the scene is laid out. Sending a click should now count only if the button exists and is shown, and a missing path should be reported instead of passing quietly. Under that rule several bridge tests fail or check the wrong thing. They should reach each button the way a player would, so that a passing run means the flow works as played.

Most of the bridge tests drive the UI with Game.Send and a path to the button. Until now it made no difference whether that button's panel was open, so a test could go straight to a control the player cannot see. Under the stricter rule a click on a hidden button is refused and reported as "not active", and a path that does not resolve is reported too. I expect that rule to cover Game.Send as well as the console's send command. Each test therefore has to open the panel it is about to click.

Warp goes straight to WarpListUI's event slots and its WarpButton. A caller that has just been on another tab, such as the station, leaves that list hidden. I'll have Warp check whether "UI Root/Root UI 01 WarpListUI" is activeSelf and, if it isn't, click Bottom + "BridgeButton" first, the same tab a player uses. Doing it inside Warp is better than repeating the click in every caller. When the list is already open it does nothing, so existing callers behave as before.

In the unit info test, going from UnitInfoUI to the station and then to the bridge relied on the station tab being clickable from there, and it probably is not shown in that state. What I actually care about is that BridgeButton takes me back to the warp list. So I'll click BridgeButton straight from unit info and assert that WarpListUI is active and UnitInfoUI is closed, instead of asserting something about StationUI. The game-over test sets Data.ShipDamage and clicks the SelectReward confirm. In play that popup shows as part of an event's reward, so I'll activate "Root UI 99 SelectReward" first and keep the click. The quit popup is the same case: EXITGamePanel starts hidden and closes after a click. That means I activate it before Cancel and again before Confirm, just as the in-game tests do.

The infinity new-game path "UI Root/ConfirmPanel/Confirm" does not match the scene, whose Confirm sits under a Frame. I'll change it to "UI Root/ConfirmPanel/Frame/Confirm". It is a small fix, but it is exactly the kind of path mistake the new reporting exists to catch.

The tutorial test is the hardest case. It clicks the tooltip frame through step 11, then clicks ShipInfoUI's and ShipRepairUI's RepairButton to show that the repair buttons cannot skip step 13, and asserts TutorialNum is 12. While the tutorial owns the screen those repair panels probably aren't open, so the clicks would just be refused and prove nothing. I'll click the tooltip frame twelve times, assert that step 12 leaves EngineStatus at 0, and keep steps 13 to 22 as they are. Without those clicks I lose the check that repair cannot skip step 13. I would rather lose that check than keep one that only passes because the click is ignored. If it is worth having, it needs a test that actually opens the repair panel.

After this, every button click in these tests should reach an object that is shown, and each test should still end with Game.NoErrors. The main things to confirm are that Warp works from the station tab and from the warp list itself, and that the tutorial's step count still lands on the DialogueUI and the return to 04_Bridge.